Several data-access methods that update the settings and barcode-label tables store each SQL statement in a local string that nothing ever reads. The same leftover pattern appears in other data classes. These dead locals add noise, probably trigger unused-variable warnings, and suggest the text is logged or reused when it is not. They should go, and every query must behave exactly as before.

In the settings update and the barcode update, the statement is written as a chained assignment: `string CmdString = cmd.CommandText = "UPDATE ..."`. The assignment to `cmd.CommandText` does the real work. `CmdString` only receives a copy of the same string and is never read afterwards, though I still need to confirm nothing further down those methods uses it. Dropping the declaration and keeping the plain assignment to `cmd.CommandText` leaves the SQL text, the bound parameters and the execution unchanged. I am not touching how the statements are built. That is a separate concern from this cleanup.

Other data classes carry the same leftovers, so I am clearing them in the same pass. There is a declared `CmdString` in the cash-register delete flow, several `komut` locals, and a `sonuc` variable in the login check. That `sonuc` is always "2", so the `sonuc == ""` branch can never be taken and the expression always returns `reader["id"]`. Replacing it with a direct `Convert.ToByte(reader["id"])` is therefore equivalent. Tests should pin down that each touched method still sends identical command text and parameters. The settings and barcode rows should update as before, and login should still return the matched id.